The entity, blackboard and secondary-ticker APIs this animation feature uses have been renamed across the project. The file still calls the old lowercase names: `getComponent`, `values.get`, `values.set`, `values.remove`, `addDelayed` and `removeTask`. As a result it no longer builds against the renamed surface.

The file should compile against the current API and keep its current behaviour. Each configured animation should replay after a random delay between its minimum and maximum. Re-queuing an animation should cancel the job it replaces, and unbinding an entity should cancel every pending animation job and clear its blackboard entry.

Today `queue` asks `Globals.SecondaryTicker` for a delayed job whose delay falls between `animation.rMin` and `animation.rMax`. When the job fires, its callback calls `queue` again. Before storing the new job in the `WorkBlackboard` under `animation.animId`, `queue` looks up any previous job under that key and hands it to the ticker's removal call. `bind` fetches the `MeshAnimation` and `WorkBlackboard` components and loops over `myAnimations`. `unbind` repeats the lookup-and-cancel for each animation and then removes the blackboard key.

The fix is a mechanical move to the renamed methods, with no logic change. Entity lookups become `GetComponentById`, and blackboard access becomes `GetValue`, `SetValue` and `Remove`. For scheduling I use `CreateRandomDelayJob`, because it takes the min/max pair. The sibling feature files use `CreateJob`, but only for a single fixed delay, so it does not fit here.

Cancellation needs the most care. In a sibling file, `removeTask` on a `FloatCallback` maps to `RemoveListener`. For `Job`, the other call sites, including the former `destroyAction`, go to `AddJob`. Before relying on that, I need to confirm that `AddJob` on an already scheduled job really cancels it rather than scheduling it again. If it schedules it, re-queuing would leave the old job alive and the animation would fire on both timers.

The index access `myAnimations.Add(i)` inside `unbind` has an unclear name for what reads like an element lookup. That also needs a look, though I am not changing it here.

Any other callers of the old names in the project must move at the same time, or the build stays broken. A test should check three things:
- After two consecutive `queue` calls for the same animation, exactly one pending job remains on the ticker.
- After `unbind`, no job for any configured animation remains pending.
- After `unbind`, the blackboard no longer holds the animation keys.